The payment-statement screen (the one that previews the KAIMOTO.fbd transfer data) has an "エクセル" toolbar button, but pressing it should write the same rows out as a tab-separated file, with the fee and net-amount columns as on screen. Users need it to reconcile transfers in a spreadsheet, and the purchase fixture should not leave its main window behind for later test fixtures.

The purchase test for the transfer preview checks the fbd preview text, for example that a 1,000 fee leaves a net amount of 61,000 and a 300 fee leaves 3,300. I want the same test to press the "エクセル" tool on f.ToolStrip and check that the newest .tsv written after a timestamp holds "1,000", then three tabs, then "61,000". The empty columns between fee and net amount need a look to confirm they match the layout the export really produces. The export logic lives outside this test file, so it probably also needs wiring up or adjusting. I reuse the existing Tool and Output helpers rather than reading the file directly, since other tests already work that way.

The fixture also sets up App.Forms.MellaVex, and later fixtures expect to start a fresh main window. So I add a OneTimeTearDown that sets it to Nothing. I do this at fixture level and not per test, because the tests within this fixture share the window.